The color palette form leaks GDI resources. Its tooltip is never released when the form goes away, and every time the palette selection is refreshed, each button's previous image is replaced or cleared without being freed. Long sessions steadily accumulate handles, so these objects should be cleaned up.

The constructor creates a local ToolTip, toolTip1, and sets its delays, but nothing keeps a reference to it, so it is never disposed when the form closes. Tooltips hold native resources, so I'll hook the form's Disposed event with a lambda that disposes toolTip1. That ties its lifetime to the form without adding a field or editing the designer's Dispose override. In the selection-refresh loop, each Button found by indexing table.Controls gets its Image either overwritten or set to null, and the old Image is simply dropped.

Before the branch I'll capture _button.Image and dispose it afterward if it is non-null. One edge case is worth checking: if the image assigned in the select branch could be the same shared instance as the old one, disposing it would break the button. I need to confirm that branch creates a fresh Image each time. A test should refresh the selection repeatedly and verify that the replaced images are disposed while the current ones still render.